The drop command's point-projection loop is hard to read because its variables have throwaway names. `objects` holds meshes, `objar` is a picked point, `smth` holds face indices, and `points_junk` holds the actual intersection hits that get added to the document. Anyone maintaining the code has to trace each one to learn what it holds. The names should say what each variable contains, so the logic can be followed at a glance. The command's behaviour must stay exactly the same.

Today the command gathers the selected objects as meshes into a list called `objects` and appends them into one combined `mesh`. It then takes that mesh's bounding box. For each picked point reference in `objectArray`, it builds a vertical scan line that starts 100 above the box's top and ends 100 below its bottom. It intersects that line with the mesh using `Intersection.MeshLine` and keeps the resulting points. If there are any hits, it adds a point at either the higher or the lower of the first and last hit, depending on `movetop`, and it always deletes the original point. The logic is fine. The trouble is the names. `objects` sits next to `objectArray` yet holds something quite different, and `points_junk` sounds disposable even though it is the result that matters.

I'm doing a pure rename. `objects` becomes `meshes`, `objar` becomes `pointRef`, `smth` becomes `faceIds` (it is the out parameter of face indices), and `points_junk` becomes `hits`. I'm not restructuring anything else. The first-versus-last comparison could be replaced by a full max or min over all hits, but that would change results for meshes with more than two crossings. The existing comment already documents that assumption, so I'm leaving it alone. The `line_start`/`line_end` snake_case is inconsistent too, but those names are already clear.

Every reference sits inside this method: the loop over meshes, the loop body's use of the point reference in `Point()` and `Delete`, and the ternaries that index into the hits. The rename has to catch every occurrence, including `hits.Length - 1`. It must keep the `>` versus `<` in each branch as it is. No test should see any difference. Running the command on a mesh with points above and below it should produce the same dropped points and delete the originals, just as it does now.